The player batting report, which gives one line per player totalled over a season or over a career (SeasonOid -1), adds up its figures on its own. The statistics reports add up the same figures elsewhere. Because there are two separate tallies, the report's games played and batting totals for a player can drift from what the statistics reports show, and its summary wrongly says that roster membership decides whether a game counts. The report should give the same per-player totals as the statistics reports, counting a game for a player who stood in its lineup.

GetTotals in PlayerStatsReport builds each player's line itself and caches it in the totals dictionary by player Oid. It loads every Game in the player's session and filters by SeasonOid only when seasonOid is above zero, so -1 means all games. For each game it takes the player's stored HittingStats converted with TransferToHittingStatsEX, which keeps the scorebook corrections. If a game holds more than one record for him, the last one wins. If there is no stored record, the game counts only when a PlayerChange names him as PlayerOneOid or PlayerTwoOid, and then it uses game.GetPlayerHittingStats. It then increments GamesPlayedIn and adds each counting field, working out TotalBases from singles through homeruns. The class summary still talks about rosters, which does not match the code.

That is a second copy of logic that PlayerStatisticsHelpers.GetPlayerHittingStatistics already holds for the statistics reports. Its own comment says it counts one game for each game holding the player's hitting statistics or naming him in its lineup. With two copies, any fix to one leaves the other behind, and this report can disagree with the statistics reports for the same player and season. I want GetTotals to ask the helper through the three-argument overload, which passes teamOid -1, and keep the result in the existing cache. I could instead keep the local loop and fix it piece by piece to match, but that keeps the duplication that causes the drift. Putting one shared routine in both places is the point.

The helper takes a UnitOfWork, but Player only gives me player.Session. I will widen the two public overloads and the private LineupGamesWithoutRecord to take Session. They appear only to build XPCollections, which accept any Session. A UnitOfWork is a Session, so existing callers should still compile. Once the loop is gone, this file no longer needs System.Linq or DevExpress.Data.Filtering, and it needs the ReportControllers namespace instead. I will also rewrite the summary to say that totals are added up as the statistics reports do, with a game counting for a player who stood in its lineup.

Some points need checking in the helper rather than assuming. I need to see how it treats seasonOid -1, because the old code filtered only on values above zero. I need to see whether it fills TotalBases, GamesPlayedIn and every field the report binds, including IntentionalWalks, HitByPitch and StolenBases. I also need to see what it does with a game that has a stored record and lineup changes, so the game is not counted twice. The cache still holds one result per player for the life of the report, so it does not need to change.

A test should set up a player with a stored record in one game and only a lineup entry in another, spread across two seasons. It should check that the season line and the career line match what the statistics reports give for him. A player who appears in no lineup and has no record should get zero games. A second call for the same player should return the cached object.